The form's clickable nodes picture, which should open the nodes site in the browser, has no test. Only the Steam launch button is checked, and the test helpers can only click buttons and only stand in for Steam. I want a test showing that a click on that picture opens the expected address, so the link cannot break unnoticed.

Right now FormDriver.Press finds a Button by name and calls PerformClick, so it cannot click a PictureBox. SteamOnPath is fixed to one program. It writes a shell wrapper for C:\Program Files\Steam\Steam.exe on PATH that runs the matching stub in stubs/ and saves its output. The Steam test then polls for launched.txt itself, for up to 10 seconds. To cover PictureBox3, I make Press look up any Control. A Button still gets PerformClick. For anything else I invoke the protected Control.OnClick through reflection with a left-button MouseEventArgs, so the handler sees what a real mouse click gives it.

I generalise the helper into StandInOnPath, which takes the name the program starts. It maps backslashes to slashes to build both the wrapper path and the stub path. It also keeps the output file and gives an Output method that reads it. The polling probably belongs inside Output, so that each test stops repeating it. A stub named after the URL, http://mapadd-nodes.example/home6, still needs adding under stubs/. The new test should pin that clicking the picture starts exactly that URL with no arguments, so the stub prints only the URL line. The Steam test should keep asserting the same argument list.